The app stores settings such as server address, API key and logged-in user name in shared preferences. Each screen looks those keys up through its own differently named string resource, and the Zebra manufacturer name is also defined more than once. Settings saved on the settings screen, or the user name cleared at logout, can therefore be missed by screens that read them under another key. Each preference and the Zebra name should have one shared definition, so every screen reads and writes the same values and users keep the settings they already saved.

Right now the settings screen reads and writes the server URL and API key through `preference_url_key` and `preference_apikey_key`. The login and order-picking screens read the server through `serverKey`, and order picking reads the API key through `APIKey`. The user name is written and read through `loggedInKey`, but logout clears it through `AppLoggedInKey`. The Zebra check uses `scanner_barcode_zebra` in settings and `zebra` in the other screens. These are separate resources whose values can drift apart, and the comment in settings already warns that changing a key's value orphans saved settings. So one screen can write a value that another never sees. Logout in particular probably leaves the displayed user name in place if its key differs from the one login writes.

I am moving everything onto one resource per concept: `preference_server_key`, `preference_api_key`, `preference_username_key` and `manufacturer_zebra`. While in these files I am also renaming two display strings to snake_case (`orders_in_progress`, `invalid_sales_order`) so the naming stays consistent. I could make the old resources all hold the same string instead, but that keeps the duplication that caused the problem. The key point is the value of each merged key resource. It has to stay the string existing installs already saved under, probably the one the settings screen wrote, or the server URL and API key read back empty. The Zebra comparison stays case-insensitive.

The strings resource file needs the new entries and the old ones removed. I will then build to catch any remaining references in screens I have not touched yet. For tests, I want to save a server URL and API key in settings and confirm login and order picking read the same values. Logout should empty the same user name key that login writes. A device reporting "zebra" in any case should still route to `OrderPickingZebraActivity`.